Hiding a value axis checks the wrong plot when a page object holds several plot definitions. The decision to remove the axis rather than just hide it always looks at the first plot definition, even when the command targets a different one. The remove-or-hide decision should be based on the plot definition that the command actually targets, so axes on later plots are handled correctly.

Right now `ShouldAxisBeRemoved` takes `pageObjectResult.PlotDefinitions[0]` and looks at that plot's `ValueAxisSettings`. The handler later runs `ChangePlotDefinitionProcess` for the plot the command targets, so when that target is not the first plot, the decision and the action apply to different plots. If the first plot has two or more axes and the target axis happens to match its first one, we could remove an axis from the wrong context. Or we could wrongly only hide it. The command already carries `PlotDefinitionKey`, so I'll pass that in. I'll select the plot with `FirstOrDefault` on `PlotDefinition.Key == plotDefinitionKey`.

Since it is now a lookup instead of an index, the plot may not be found. In that case I return false, which falls back to only hiding. That matches the documented "every other case the axis is only hidden". It also avoids the implicit assumption that at least one plot exists. The summary comment changes from "first" to "targeted" plot definition. `FirstOrDefault` needs System.Linq, which probably is already imported; I need to check that. Tests should cover three cases: a page object where the second plot has two axes and is targeted, giving removal; a target plot with a single axis while the first plot has two, giving hide only; and an unknown key, giving hide only.